In the game controller, several methods use a single-letter variable named `x` for values that mean quite different things. In `CashArrange` it holds the pieces of the split FIRST_PLAY_TIME string. In `MeatMeat` it holds the meat count. In two places that write EXIT_TIME it holds the current time. A reader cannot tell from the name what each one is, which slows down anyone reviewing the time-saving and reward code. These locals should have names that describe their contents. Behaviour must not change: saved data formats, values and control flow stay exactly as they are.

Today the controller reuses the name `x` for four unrelated locals. `CashArrange` reads FIRST_PLAY_TIME, splits it on ':' into `x`, and builds a DateTime from the six parsed integers. `MeatMeat` reads MEAT into an int `x`, adds `num`, and passes the result to `csRebirthManager.Inst.MeatQ`. Two other spots, one right after `SaveProgress()` and one in the else branch next to the `csTimer.Inst.MinusFactor`/`ReadTime` path, take `csTimer.Inst.GetCurrentTime()` into a DateTime `x`. They then write EXIT_TIME as year:month:day:hour:minute:second. Nothing is broken. The problem is only that `x` reads like a coordinate, and the comment in `CashArrange` has to explain what the array holds.

I'll rename each local to match its meaning: `parts` for the split string, `meat` for the counter, and `now` for the current DateTime in both EXIT_TIME writers. I considered pulling the EXIT_TIME formatting into a shared helper, since the same concatenation appears twice. That would change more than a naming cleanup should, so I'm leaving that structure alone for now. I'm also keeping `MeatMeat` in its read, add, pass form rather than collapsing it into one expression, so the rename is the only difference.

The risks are small. Each variable is local to its own method or block, so the new names can't collide with anything outside it. I still need to check that no field or other local called `parts`, `meat` or `now` is already in scope in those methods, because that would shadow it or fail to compile. I should also confirm that `meatSpriteName`, which is used just above in `MeatMeat`, stays distinct from the new `meat`. The string format written to EXIT_TIME must stay the same character for character. The comment in `CashArrange` says FIRST_PLAY_TIME shares that six-field layout, and it should still hold after the rename. The `int.Parse` calls keep the same indexes 0 through 5.

A test should check that the EXIT_TIME string produced for a fixed current time is identical before and after the rename. It should also check that a stored FIRST_PLAY_TIME in the six-field form still parses into the same DateTime in `CashArrange`. Finally, it should check that `MeatMeat` still hands `MeatQ` the stored MEAT value plus `num`.